Screen views name their windows through several different enums, such as EUIWindows, UILayout, WindowsEnum and PageLayerTable. This makes it hard to tell which window ID a page actually loads. The ShouCangPage screen view and its siblings should all identify their windows through a single shared window-ID enum.

ScreenView_ShouCangPage calls UnLoadWindows, LoadWindows (with true) and ShowWindow on UIManager.instance. It passes (int)EUIWindows.Window_ShouCangPage each time. Other screen views do the same job with UILayout, WindowsEnum or, in the DaShiDetail case, PageLayerTable.Bottom. PageLayerTable.Bottom looks like a layer value, not a window, so it probably gives the wrong ID. UIManager only receives ints, so any of these enums compiles. Nothing stops two enums from handing out clashing or stale numbers. I am moving everything onto one WindowsID enum so there is a single source of window IDs.

In this file only the enum prefix changes. The member name Window_ShouCangPage, the true flag on LoadWindows, the IsLoadPage branch and the log text all stay as they are. WindowsID needs a Window_ShouCangPage member. Its integer value should still match what UIManager registers for this page, and that registration still needs a look. Once every screen view has moved over, the old enums can probably go. A test should load, show and unload ShouCangPage and confirm the same window appears and is removed as before.